The generated EBX type files in the Sdk.Ebx namespace spell every attribute with a `global::` prefix: the class metadata, GUID, type-info GUID, hash, field metadata and field index attributes. Some files also fully qualify `Sdk.PointerRef` even though they already sit inside the `Sdk` namespace. This makes the files noisy, hard to scan and inconsistent with how the rest of the code is written. I want these attributes and types written by their short names, with no change to any value, offset, flag or layout.

Right now GrassWearDrawControlComponentData carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. Its Enable and FieldFlagOverride0 members carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Sibling types like GlobalAccessibilityEnableMessage, TormetroShaderBindings, TormetroCullingEntityData, FCFBMorphEntityData, FcPOVRenderingComponentData and FcRimLightComponentData are written the same way. The prefix adds nothing but noise, provided the short names still resolve to the same attribute types.

I am only taking the prefix off. Every argument stays exactly as written: the ushort, byte and ushort casts, offsets 128 and 129, flags 16547 and 16579, hashes, GUIDs and field indices 7 and 8. The base type `global::Sdk.Ebx.VisualEnvironmentComponentData` keeps its qualification in this file, so only the attribute lines change here. In the pointer-bearing files, `Sdk.PointerRef` shortens to `PointerRef`, both on the properties and on the backing fields, including inside `List<>`.

The main risk is name resolution. If a type in Sdk.Ebx, or a type brought in by a using directive, also carries one of these simple names, the short form could bind to it or become ambiguous. `GuidAttribute` is the one I most need to check, because System.Runtime.InteropServices has a type with the same name. It also still needs a look whether `PointerRef` resolves to `Sdk.PointerRef` everywhere it is used. A build confirms resolution. A test should then reflect over a few of these types, for example GrassWearDrawControlComponentData, and check that the attribute types and values are unchanged.